On the video play page, clicking a recommended or related video can crash the click handler. The statistics reporting reads the item's pingback data without checking that it exists. The related-videos branch does check something, but it checks the item itself, which has already been used by then, and not the pingback.

Retrying after a network failure leaves the "no network" indicator on screen while the new request is running.

The page also stays subscribed to the UI-position refresh message after it is killed. That message can then reach a dead page.

All three should behave cleanly.

In the click handler, after `TryPlayVideo(data)`, the RECOMMEND branch calls `data2.Pingback.ToT20Dict()` and `ToBabelDict()` with no check at all. The RELATIVES branch guards with `data != null`. That guard does nothing useful, because `data` has already been dereferenced through `data.ChnId()` and `data.QipuId()` above. The member that can really be null is `Pingback`. I'll make both branches test `data.Pingback != null`.

For RECOMMEND I'll fold the check into the `if` condition. That has a side effect: when the pingback is null, control falls through to the `else if (num == RELATIVES)` test. Since `num` equals RECOMMEND, that test will probably not match, so nothing extra runs. It's still worth a quick look that RECOMMEND and RELATIVES are distinct constants. For a missing pingback I'll just skip the rseat click report, because playback has already started and a missing statistic shouldn't block it.

The retry path calls `Clear()` and then `_pageData.FirstRequireData()`. Nothing there hides `_gRecommend.m_no_net`. So the offline panel stays visible until something else hides it, or stays up forever if the request succeeds without touching it. I'll hide it explicitly before re-requesting. If the request fails again, the `InternetNotReachable` path should presumably show it again; I should confirm that handler re-activates it.

In `OnKill`, the `DORDATORVideoInfoChanged` receiver is unregistered but `DORDATORVideoNeedRefreshUIPosition` is not. That message is probably registered alongside it during setup, so after kill the service still holds a receiver pointing at `OnDORDATORVideoNeedRefreshUIPosition` on a dead page. I'll unregister it with the same key and handler next to its sibling. The existing once-only flag keeps a double kill from unregistering twice.

Tests should cover these cases:
- Clicking a RECOMMEND item and a RELATIVES item with a null `Pingback` plays the video without throwing.
- An item with a pingback still reports the click.
- After a retry, `m_no_net` is inactive.
- Sending the refresh-position message after `OnKill` doesn't invoke the handler.